Our random map scripts look up per-player resource counts with bare integers for the column, such as 5 for the primary gold mine, 7 for primary stone, 2 for huntables and 0 for straggler trees. Nothing at the call site says which resource a number means. That makes the placement code hard to review, and a wrong column is easy to pass without anyone noticing. Every map script should name the resource it is asking for. Map generation must keep producing exactly the same amounts and layouts as it does today.

Today this script fills in resources by calling GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n), where n is a raw column index. The index picks the resource for each placement: gold mines by quadrant, stone mines by quadrant, the huntable count that drives the nup loop, predators, dangerous huntables, straggler trees and berry bushes. Nothing in the call says that 4 is dangerous huntables and 3 is predators. The only clue is the function or comment the result is passed to.

The other map scripts follow the same pattern with the same numbers, and one of them also uses 9 for shore fish. So the cause is not a bug in one map. It is a convention repeated across every script.

The shared mapResourceTypes enum already has members for these columns: eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine, ePrimaryStoneMine and eShoreFish. I will use it at every call site, casting the member to int. The cast keeps GetResourcePerPlayerFromTable and its int parameter unchanged, so scripts I don't touch still compile.

I could change the helper to take the enum directly. That would catch a wrong type at compile time, but it would touch every caller, including any scripts outside this pass. Keeping the int parameter keeps the change to call sites only. A tighter signature can come later.

The main risk is that an enum member's value does not match the number it replaces. Before relying on the swap, I need to check the enum declaration and confirm these values:
- eStragglerTree is 0
- eBerryTree is 1
- eHuntable is 2
- ePredator is 3
- eDangerousHuntable is 4
- ePrimaryGoldMine is 5
- ePrimaryStoneMine is 7
- eShoreFish is 9

Index 6 and 8 are skipped here. They probably belong to other resource kinds, and they still need a look so that nothing lands on the wrong member. If the enum ordering were ever changed, all these lookups would move together. That risk exists with literals too, and at least it is visible now.

In this file, the huntable value feeds the loop bound (nup/2)-cNumberNonSpectatorPlayers. That arithmetic stays as it is, so the iteration count only depends on the looked-up value being the same. The other map scripts get the same substitution, and I will search for any remaining literal third arguments to this helper.

For testing, the strongest check is determinism. Generate each affected map with a fixed seed for every settingMapResources level and player count, and confirm that the object placements are identical to what the current code produces. A small unit test should also assert the integer value of each mapResourceTypes member used here. That way a reordering of the enum fails loudly instead of silently changing resource counts.